Entering a mix time for a water bath that has no strength readings yet makes the validation throw instead of accepting the value. The mix time should only be checked against the first reading when a reading exists; otherwise it should pass validation.

The validator for the mix time compares dt against MixMatFcc.ListWaterBath[CurWBIndex].Fcc.RawList[0].RelativeTime. If dt is greater than or equal to it, the validator returns the translated message saying the mix time is not before the first time in the list. It never checks whether RawList has any entries. So for a freshly created water bath, or one whose readings were all cleared, indexing element 0 throws an out-of-range exception. That happens during validation, which probably surfaces as a crash or an unhandled error in the GUI.

The fix is to guard the comparison with RawList.Count > 0 in the same condition, so an empty list simply returns null. That is correct: with no readings there is nothing the mix time can conflict with. I leave the strict-before rule and the message unchanged. A test should cover an empty RawList with any dt returning null. With a first reading at 24 h, 0 should pass and 24 should be rejected, as the comment says.